The wallpaper loading code is harder to read than it needs to be. Loop variables are named VARIABLE, or named like a type (TextureData). A temporary is called numTmp. Several divisions cast both operands to float when one cast is enough. The asset bundle offset is passed through System.Convert.ToUInt64 instead of as a plain number. Please tidy this up so the download, layering and bundle-loading paths are easier to follow and review. Runtime behaviour must not change: same aspect ratio, same progress values, same layer order, same bundle offset.

The download loop for the 3D wallpaper details uses TextureData as its loop variable. The PascalCase name reads like a type, and if the project has a type by that name it probably hides it inside the loop. Two loops over DicImage, in the texture callback and in the success branch, both use VARIABLE. That tells the reader nothing about the key/value pair, whose key is the image's id or orderIndex and whose value is the layer object. The sibling index computation stores its result in numTmp. I want names that say what each thing is: data for the detail entry, kv for the dictionary pair, and siblingIndex for the value passed to SetSiblingIndex.

The arithmetic has redundant casts. lengthWidthRatio is computed as (float)tex.height / (float)tex.width. Once the numerator is float, C# promotes the int denominator to float anyway, so the second cast adds nothing. The progress calculation is the same: (float)(numPic - imgCount) is divided by (float)numPic, then multiplied by 100.0f and truncated to int. Dropping the cast on numPic keeps the division in float, so 3 of 4 done still gives 75, as the existing comment says.

The bundle load passes System.Convert.ToUInt64(13) as the offset to AssetBundle.LoadFromFileAsync. The parameter is unsigned 64-bit, and a non-negative int literal converts to it implicitly, so a plain 13 gives the same call. The comment tying 13 to the bytes OffsetEncyptStream prepends stays as it is. I considered pulling 13 into a named constant. But the value should probably stay matched to whatever the writing side uses, and that needs its own look before sharing a constant. For now a literal next to its explanation is enough.

I am deliberately not touching the logic. The width/height sizing with the extra 500 and 400 px stays. So does the clamp that keeps sibling indices at 0 or above, and the order of layering before the sensor starts. The division by numPic is also unchanged, including the case where the details list is empty. Whatever happens there today still happens after the cleanup, because only the redundant cast on the denominator goes. Any change to that belongs in a separate, behaviour-changing task.

The renamed identifiers are all locals inside their methods: loop variables and one temporary. No callers or serialized fields depend on them, so nothing outside this class should need updating. I still need to check that neither new name, data or kv, collides with an existing field or local in the same scope. Otherwise the rename could silently bind to the wrong symbol or fail to compile.

Since this is meant to preserve behaviour, a test should pin the outputs rather than the structure. Loading a wallpaper with, say, four details should still give progress values of 25, 50, 75 and 100 as callbacks arrive. lengthWidthRatio for a known texture should equal height divided by width as a float, not an integer quotient. After success, each layer's sibling index should be DicImage.Count - 1 - key, clamped at 0. The bundle should still open from the persistent data path with the 13-byte offset, and its GameObject should load by id.